The level counts (54 easy, 54 normal, 27 entertainment, 27 hard) are typed out as literals in the level configuration arrays. The same numbers appear again in the profile star arrays, the level loader bounds checks and the menu. Changing a count means hunting down every copy, and a missed one leaves arrays and bounds out of step. One place should define these sizes.

Right now LevelConfiguration sizes easyLevels and normalLevels with 54 and entertainmentlLevels and hardLevels with 27, all as literals. Those sizes have to match other code exactly. Profile's star arrays must line up index for index. The loader's `levelNumber <` checks guard the array access. The menu's `_numberOfLevels` drives the buttons. If one copy drifts, you get an index out of range or silently missing stars.

I'm defining the sizes as named constants on the shared `Constant` class in the ObjectName namespace, which the project probably already uses for names. I'll add a using so this file can refer to them. Profile, the loader and the menu get the same treatment, and the related magic numbers nearby do too. The menu's cleanup loop needs its own maximum, because it has to cover the largest category. A test should check that each array length equals its constant and that the maximum is at least every category count.